The default file format list in the plugin's web settings is still tied to the CompactPdf and CompactPdfSubstitute OCR format values. Both entries, image-on-text PDF and text-substitution PDF, and the preselected default should use the Adobe PDF formats the OCR engine now expects. Saved settings and requests should carry the correct format.

Right now LoadDefaultFormatElements fills defaultFileFormatListBox with two entries. pdfImageOnText maps to OcrFormat.CompactPdf and pdfTextSubstitution maps to OcrFormat.CompactPdfSubstitute. The settings load path also preselects CompactPdf as the default. Each item's value is just Convert.ToString of the enum member, so whatever name the enum uses becomes the value that is stored and passed on. The OCR format set has moved to AdobePDFwithimageontext and AdobePDFwithimagesubstitutes. The old names no longer describe what gets produced, and they probably no longer exist in the enum.

I'll point both list items and the preselection at the new members and keep the display labels as they are. The preselected value and the item values have to stay identical strings, or setting SelectedValue won't match any item. One edge case is that previously saved configurations may still hold "CompactPdf" text, and how those load into the list still needs a look. Other places that parse or compare these strings probably need the same rename. A test should check that both items carry the new enum strings and that the default selection lands on the image-on-text entry.